When STL alignment stops because too few point sets are configured, the part is left with the identity poses set at the start of alignment. Only cancelling restores the original poses. This failure path should also restore the part's original poses, so an aborted alignment never leaves the part moved.

In the else branch, which runs when there are not enough point sets, the code only shows the InsufficientPointsConfigured message. The format arguments are the configured point count (pointCloud?.Count, or 0) and MINIMUM_NUMBER_OF_POINT_SETS. The comment says the identity poses from ClearPoses stay in place, and that only the cancel path in RunAlignmentProcess restores the originals. So the user gets a failure message and the part has still silently moved. The fix is to call ResetPoses(originalObjectPose, originalGlobalPose) before showing the dialog, which presumably matches what the cancel path does, and to update the comment. Restoring before the dialog means the part is already back in place while the operator reads the message. I should confirm that originalObjectPose and originalGlobalPose are captured before ClearPoses runs, and that they are in scope at this point.

A test should drive alignment with fewer points than the minimum, including a null pointCloud. It should assert that both the object pose and the global pose equal their values from before alignment, and that the message still reports the count.